In the SOMA algorithm, an individual far from the leader barely moves in one migration, because its path is walked in world units. The path should be measured in multiples of the distance to the leader, as standard SOMA intends. Then the leader is reached and overshot whatever the scale, and migration on wide domains works.

Inside the trace loop in `ComputeNextGeneration`, `dir` is `(leader.Pos - ind.Pos).normalized`. So `t` counts world units, and `p = ind.Pos + dir * t` only goes as far as `pathLength` units along the line. On a small domain that roughly works. On a domain like ±500, an individual 400 units from the leader stays close to where it started, no matter how good the leader is. SOMA's PathLength and step size are meant to be fractions of the individual-to-leader distance. Dropping the normalization fixes this directly: `t = 1` lands on the leader and larger `t` overshoots it. That is simpler than scaling `t` by the distance and gives the same result. The clamp to `dmin`/`dmax` stays as it is.

An individual sitting exactly on the leader gets a zero vector, either way. Every step then evaluates the start point, and I'll keep the comment saying so. A test should pin down the far-leader case. Use a bowl function, with the leader at the origin and an individual at (400, 0), minimizing. After one generation the individual's x should land near zero, say within ±50. I should also probably check that the other SOMA assertions still hold with the rescaled steps.